The trajectory loader in ObjectTrajectory names the two Bézier control points read from the "beziera" and "bezierb" JSON fields mStaff_a and mStaff_b. The names say nothing about what the values are. As part of a wider naming cleanup across the scene-object widgets, these locals should have names that say they are Bézier control points. Loading and curve behaviour must stay exactly the same.

Today LoadJson splits the "start", "beziera", "bezierb" and "end" fields on '|' and parses each into a Vector2. It then builds a Bezier from start, the two control points and end. The control-point locals are mStaff_aData/mStaff_a and mStaff_bData/mStaff_b, which is unclear naming that has no tie to the JSON keys or to the Bezier constructor arguments they feed. I'll rename them to mBezierAData, mBezierA, mBezierBData and mBezierB so they match the keys. I'm keeping the existing m-prefix and Data-suffix pattern that mStartData and mEndData already use, rather than restructuring the parsing into a helper. The goal is a pure rename, consistent with the matching cleanups in ObjectSolid, ObjectTipsText, ObjectTipsPen and ObjectPrefab.

These are method locals, so nothing outside LoadJson can refer to them. The JSON keys, the argument order passed to new Bezier, and the parse logic stay untouched. Malformed or missing fields fail the same way as before. I only need to check that every use inside the method is renamed consistently so it still compiles. A test would load a known trajectory JSON and assert that the sampled mLis_Position values are identical before and after.